SoSeparator cannot be created from .NET today, because it has no public parameterless constructor. Its render, pick, bounding-box and culling option fields (renderCaching, pickCulling, boundingBoxCaching, renderCulling, fastEditing, renderUnitId) are never bound to their native counterparts. The existing internal cull-test wrapper also has no real CullTest implementation to forward to. Users need to instantiate a separator directly, read and write those fields, and run a cull test against a GL render action. The same kinds of gaps in sibling classes (VRML groups, interaction kits, volume shapes) should be closed alongside.

In SoSeparator there is already a path that returns CullTest(action, out cullResults), exposing the protected cull test to the rest of the assembly. Nothing on the managed side actually implements that protected CullTest over the native separator's cullTest. There is also the protected internal constructor taking an IntPtr and a ConstructorCommand, but no public no-argument constructor. As a result, user code cannot write new SoSeparator(). The private field wrappers such as m_renderCaching and m_fastEditing are never tied to the native fields, so the public properties built on them probably have nothing to return.

I want a protected CullTest(SoGLRenderAction, out int) that calls Module1.SoSeparator_cullTest with the unwrapped separator and action pointers and a local int for the result. It copies that local into the out parameter, turns the nonzero return into a bool marshalled as U1, and keeps both the action and this alive until the native call returns. The default constructor chains to the existing handle constructor, using Module1.NewNativeObject("SoSeparator") and ConstructorCommand.CreateInstance. That way the native object is created once and the existing construction logic stays in a single place, instead of being written out a second time.

For the fields I add a protected new InitializeManagedFields. It looks up each field by name through SoFieldContainer_addField and wraps the result with CreateFromInstance, so the wrapper refers to the native field rather than owning it. The wrappers are SoSFEnum<Cachings> for the four caching and culling options, SoSFEnum<FastEditings> for fastEditing, and SoSFInt32 for renderUnitId. After that it calls base.InitializeManagedFields so that inherited fields still get bound. Because the method hides the base one with new instead of overriding it, I still need to check that the construction path actually reaches this class's version. The field names must match the native names exactly, or the lookup probably yields null.

SoVRMLGroup, SoInteractionKit and SoVolumeShape get the same field-binding pattern, and SoVRMLGroup also gets the cull-test pattern. SoVolumeShape's DoRendering also stops being abstract and forwards to its native implementation. A test should construct a separator, round-trip renderCaching and fastEditing values, and call the cull test with a render action to check that the bool and the out value come back.